In the refinancing entrust panel, if placing an order throws an exception instead of returning an error reply, the panel stays in its waiting state forever and ignores every later order request until it is reopened. The waiting state should always clear once an order attempt finishes, however it ends. That includes a failure thrown during the follow-up work after a successful order. This way the trader can keep placing orders after a transient failure.

Right now the handler sets IsWaiting to true, awaits Entrust(), and then branches. If the reply has an error, it plays the failure sound and shows the error. Otherwise it refreshes the related views, plays the success sound, optionally notifies, and then either calls ClearCode or optionally ClearInput and awaits UpdateInputConfirmResult. IsWaiting is only set back to false as the last statement. Any exception from Entrust, from UpdateInputConfirmResult, or from the other calls jumps past that reset. Since the method returns early while IsWaiting is true, the panel is stuck.

I'll wrap everything from the Entrust call through the success handling in try and move the reset into finally. I won't catch and report the exception here, because error reporting for thrown failures is a separate concern. This method only needs to guarantee that the flag is reset. The reset also has to cover the awaited UpdateInputConfirmResult, so that a failure while reloading the confirmation data also releases the panel. The branch logic itself stays as it is; it just moves inside the try.

The same pattern appears in the other entrust handlers (the core base class, the other refinancing panel, and the futures view model), so they should get the same treatment. Their comments, which describe the stuck-waiting behaviour, should now describe the finally reset. A test should make Entrust throw and check that IsWaiting ends up false. It should do the same when UpdateInputConfirmResult throws, and check that the normal error and success paths still clear it.